Several components built against the shared backup-data contracts no longer compile, because they use enum names the contracts lack. The Hyper-V RCT backup controller reports how change tracking served each disk. The engine reports many reasons for a full scan or snapshot reset. The offsite server library uses its own name for application-consistent backups. The job handler and QA console tell more backup formats apart. Each should build against the shared enums unchanged, and existing serialized values must keep their meaning so stored data and wire messages stay compatible.

In this file, three data-contract enums stop short of what their consumers expect. The change-tracking status enum ends at ChangesDetected. The consistency enum ends at Mixed = 3. The format-version enum ends at Version9. Every consumer that names a member outside these sets fails to build: the RCT controller (254), the engine (221), the offsite library (264), the job handler's controller manager (281) and the QA console (165). Other shared enums need the same kind of additions. That includes the storage location, host type, job type and error type enums.

I could give each consumer its own local enum and map between them. That would duplicate contracts that already travel over the wire and invite drift, so I extend the shared enums instead. New members go only at the end, so every existing member keeps its value. Where a consumer simply uses a different spelling for an existing meaning, I add an alias rather than a new value. The offsite library's Application, for example, becomes an alias of ApplicationConsistent. An alias shares its target's value, and I leave it without [EnumMember], so it adds no new wire value. Genuinely new states get [EnumMember] so they serialize.

The main edge case is numbering. In the status enum, the RCT members follow ChangesDetected with implicit values. The engine's members then start at an explicit 19. I need to check ChangesDetected's actual value and confirm the implicit run ends below 19. Otherwise two names would silently share a value. The format enum has the same issue: BasicFormat and ChangeBlockTrackingFormat are implicit, and Original is pinned at 5 with RealmFoldersApril2020 at 6. The QA console's value is chosen in this build, so it has no external meaning to match yet. I note that in a comment.

A test should pin the numeric value of every pre-existing member so appending never shifts them. It should also assert that each enum's values are distinct apart from deliberate aliases. Finally, it should round-trip the new [EnumMember] values through the DataContract serializer.